When I uncheck or check an audio stream in the stream list, the sound encoder and general sound options keep their old enabled state. They only update after I select a different row. Checking a box should enable or disable those options at once. Otherwise the form shows sound settings for a job that has no audio stream, or greys them out when one is selected.

Right now the enabled state of SoundEncBox and soundGeneralBox is refreshed only from soundSelectAudioListBox_SelectedIndexChanged, which calls updateSoundEnabled. Toggling a checkbox does not change the selection, so the group boxes go stale. The existing test works around this by setting SelectedIndex after SetItemChecked. That line should go, so the test proves a plain check change is enough. I'll hook the list's ItemCheck event in the constructor, next to the dvdFolderTitle handler.

The catch is that ItemCheck fires before CheckedItems reflects the new state. So I can't simply call updateSoundEnabled, which probably reads the stale collection. I'll compute the count myself: take CheckedItems.Count, add one if NewValue is Checked, and subtract one if CurrentValue is Checked. Both boxes are enabled when that count is above zero. An indeterminate new value counts as unchecked here. The test should uncheck item 0 and assert that both boxes are disabled without touching the selection.